The book search tab shows misleading feedback. When a search is stopped while it is still running, the control still goes on to report an outcome as if the search had finished. A search that fails, for example one started with no phrase, is reported as "found N results" instead of with the no-results message. Stopping a search should show nothing, and a failed search should read as finding nothing, so the message always matches what actually happened.

Today `DoWork` calls `BookInfo.Search(arg)` and always builds result items from what comes back, even if the user stopped the worker in the meantime. `RunWorkerCompleted` then picks its message only by checking whether `e.Result` is non-null. The existing comment admits that this branch is almost always taken. So a failed `SearchResult` still produces `FoundResultsInfoText` with a count and the combo text. I want `DoWork` to check `BackgroundSearchWorker.CancellationPending` right after the search returns, and if it is set, to set `e.Cancel` and return before anything is built. In `RunWorkerCompleted` I then return early when `e.Cancelled` is true. That early return is needed, not just tidy, because reading `Result` on a cancelled `RunWorkerCompletedEventArgs` throws. I keep `base.RunWorkerCompleted` running first. Whatever it does probably still needs to run on cancel too, though I should look at it.

The success branch should also require `(e.Result as SearchResult).IsResultSuccess`, so a failed search falls through to `NoSearchResultsInfoText`. I'm also qualifying the resource lookups as `Properties.Resources`, probably to avoid clashing with another `Resources` in scope. Alongside this, the data layer starts honouring case-sensitive search, which is why searches whose matches are all filtered out need honest messages. Tests should pin three things. A cancelled search shows no message. A search with no phrase shows the no-results text. A successful search shows the count together with the current combo text.